The soul code weapon parts (the chain-lightning start bolt, its hit particle, and the physics laser's bomb and bomb-explosion pools) only get wired when the character scene setup runs and finds a SoulCodeManager. They are not wired when the manager itself is built. The manager should always come out of construction complete, so soul code weapons never run with these parts missing.

Right now the character setup in this file calls FindObjectOfType<SoulCodeManager>() and fills in scStartBolt only if a manager exists and the bolt is still null. It pulls SC_start_bolt and SC_start_bolt_hit from the character object g. The physics laser pools get parented to the manager's object. So whether the manager is complete depends on the order of setup and on a scene-wide lookup. If the manager is built in a context where this character setup never runs, or runs before the manager exists, the bolt and pools stay null. The null guard also hides the problem.

I'll move the wiring into the SoulCodes builder, right after Wire(...) returns the manager. The parts then come from children of scm.gameObject and not from the character, so those two children need to live under the SoulCodeManager object. That needs checking where the hierarchy is built. With the builder owning these fields, the find-and-guard block here goes away, and no path sets them twice. The bolt still starts inactive. A test should build the managers alone and assert that scStartBolt is set and inactive, that scStartBoltHitParticle is set, and that both poolers exist under the manager.